The menu tests build their game objects in a roundabout way: they create them inactive, attach components, and switch them on only after they are stored as prefabs or their owner is set, so that no Awake runs too early. This hides what the tests are checking and does not match how the rest of the scene code makes objects. The tests should build prefabs and remote objects the ordinary way and still show that another player's objects, whose owner is set before Awake, end up with kinematic bodies.

Today the file has an Inactive helper that makes a GameObject, deactivates it and adds the requested component types. Prefab wraps it, hands the object to Engine.AddPrefab and then reactivates it. The remote-ownership test also uses Inactive for its "Remote" and "Remote2D" objects, turns offline mode on and creates a room, then sets ownerId to 2 on each PhotonView and activates the object, relying on activation to fire Awake in OnAwakePhysicsSettings after the owner is known.

I want to drop that workaround and build objects with the GameObject constructor that takes component types. This only holds up if Awake does not run the moment the components are attached but on a later engine step. That is probably how Engine behaves, and I still need to check it, because the test's claim that the owner is set before Awake depends on it. So Prefab becomes a one-line call to Engine.AddPrefab with a freshly built object, and the Inactive helper goes away since nothing else in the file should use it. In the remote test I create both objects, set ownerId on each, then turn on offline mode and create the room, and call Engine.Step() so Awake runs before the assertions. I am not sure whether the new order of room creation matters, but putting it after the owner setup keeps all the object preparation together before the step that runs Awake.

The test has to pin down the same result as before: the 3D Rigidbody and the Rigidbody2D on objects owned by player 2 are kinematic after Awake. The later spawner and click checks should keep working with prefabs that are now active from the start.